In the project selection window, the properties tab is rebuilt every time a project's properties are shown, but the old controls are only detached and never released. Their data bindings and custom fonts stay alive, so memory and GDI handles grow with each selection. Rebuilding the tab should release everything it discards.

Right now ShowEigenschaften calls Controls.Clear() on tabPageEN_DWA and then builds new controls for the departments and the rest. Clear only removes the children from the collection. It does not dispose them. Each label or text box therefore keeps its window handle, its DataBindings (which probably hold references to the data source and keep it reachable), and any Font created just for it. Flipping through projects leaks a bit more each time.

Before the Clear, I walk the tab's children recursively from the last index down, since disposing removes a control from its parent's collection. For each child I first free its own children, then clear its DataBindings, then dispose it. A font is disposed only when it is not the same object as the parent's font. An inherited font is shared, and disposing it would break the parent and sibling controls. The Clear call can stay in place; it should then be a no-op. A test should switch projects repeatedly and check that the handle count stays flat and that the tab still renders correctly.